The roots in ProcRoots branch into sub-roots on the wrong basis. The check for whether a branch point is free of blocking geometry looks at the wrong place whenever the root object is not at the world origin. Roots should branch only where the actual spot in the world is clear.

In ProcRoots, a sub-root is spawned only when several conditions hold. Random.value must be below chanceOfSubRoot, maxIterations must be above 4, iteration must be below maxIterations-3, and Physics.CheckSphere with radius 0.5 must find nothing on growthLayerMask, with triggers ignored. The sphere is centred on pos. That pos is probably a local-space point along the root, since the same method rotates sub-roots from transform.rotation. Physics queries work in world space, so the overlap test currently probes a spot offset by the object's own position, rotation and scale. Roots can sprout into walls, or be blocked by geometry nowhere near them.

The fix is to pass transform.TransformPoint(pos) to the sphere check, which also covers rotation and scale. I still need to check how pos is produced to confirm it really is local. The Kaizo seeding and the branch angle stay the same. A test should place the root away from the origin with a blocker at the world position of a branch point, then assert that no sub-root spawns there.